The CustomBall script is hard to read in its effect and slot-loading code because several names say nothing about what they hold. The position constraint field for the main FX is just called PS, which sits beside BlingPS and gives no hint that it belongs to the FX slot. Locals in the texture and decal loaders and in the FX and bling setup have generic names like text, path2, text2, vector and localRotation. I want these renamed to say what they mean, with behaviour left exactly as it is, so the next person changing FX scaling or slot loading can follow it.

Today the class keeps two PositionConstraint fields, BlingPS and PS. PS is set in the FX setup when the instantiated FXExtras.ExtraObjects[0] carries a PositionConstraint. It is then read in ScaleFX, which sets its Parent to the ball, detaches it and multiplies its scale, and in ForceUpdate, which calls its LateUpdate. Because bling has its own explicitly named field, the bare PS reads as if it were something general and not the FX slot's constraint. I'm renaming it to FXPS so the pair reads FXPS and BlingPS and the naming is symmetric.

In LoadCamTexture and LoadCamDecal the locals are text, path and then path2 or text2. The first is really the PlayerPrefs key built from "TextureSlot_" or "DecalSlot_" plus i - 1. The last is the "file://" URL handed to the initTextureLoaded or initDecalLoaded coroutines. Calling the latter path2 is actively misleading, since it is a URL and not a path. I'll name them key, path and url. The Debug.Log("path : " + ...) message stays as it is so logs don't change.

In the FX setup, vector holds the lossyScale captured before reparenting and written back as localScale afterwards, and the comment already calls it the world scale, so worldScale fits. The first localRotation copy is the one restored at the end, while localRotation2 through localRotation4 are scratch copies used to zero x, y and z. Renaming the first to originalRotation separates it from the scratch ones; the scratch ones can keep their names. The bling setup has the same vector/lossyScale pattern, so it gets worldScale too for consistency. BlingPS and the localScale/localScale2/localScale3 temporaries stay as they are, since they already say what they hold.

I considered a broader cleanup: collapsing the six-case switches into an array of coroutines, or replacing the three-step scale writes with a single Vector3 assignment. That would change structure and risk subtle differences, for example in how the per-axis writes read back the transform. This task is only about naming, so I'm keeping every statement's shape identical and only touching identifiers.

The main risk is a missed reference. PS is private, so any use of it should be inside this class. I'll rename every occurrence in the FX setup, ScaleFX and ForceUpdate, then build. If any inspector serialization or reflection relied on the field name it would matter, but a private non-serialized-attributed field like this probably isn't serialized. That is worth a quick look anyway. The GetComponent("PositionConstraint") string is a component type name, not the field name, so it is unaffected. The locals are method-scoped, so nothing outside can depend on them.

There's no behaviour to test beyond "unchanged". A useful check would assign an FX prefab that has a PositionConstraint and confirm its scale is still set to 32 on each axis. Calling ScaleFX should still multiply that scale and detach the object, and ForceUpdate should still drive its LateUpdate. A non-constraint FX should still end up parented with its prior world scale as localScale, zero local position and its original rotation. Loading a texture and a decal slot should still pass the same file URL to the matching coroutine.